The test helper that answers modal dialogs on a 50 ms timer is hard to follow. Three separate checks repeat the same conditions about whether a form is modal, already answered or already seen. I want it restated so each open form goes through one clear path per tick, with the same answering and five-second cancel behaviour, so the helper is easier to read and change.

Today each tick walks Application.OpenForms and runs three independent Ifs. The first cancels any form in answered that has been open more than 5 seconds past its answer, whether or not it is modal. The second records a modal, unanswered form in shown the first time it is seen. The third answers a modal, unanswered form once 300 ms have passed since it was recorded. The third lookup of shown(f) only works because the second has just filled it, and the repeated f.Modal and answered checks hide how a dialog moves from unseen to shown to answered to cancelled. The other test file is being tidied in the same spirit.

I will skip non-modal forms up front and then use one If/ElseIf chain. An answered form gets only the 5-second cancel check. A form not yet in shown is recorded. A shown form is answered after 300 ms. The comments move onto the branches they describe. One difference is that a form no longer modal is now skipped even if it is in answered. Since only modal forms are ever answered, this probably does not matter. Existing dialog tests should pass unchanged, and a dialog should still be cancelled rather than left hanging.